Converting a C# dictionary into a Java HashMap for the Android plugin fails when the entries are put into the map. Java's HashMap.put is erased to Object parameters and an Object return, so a String-typed lookup does not find it. The map should be filled correctly.

The code builds a java.util.HashMap through AndroidJavaObject and looks up the method ID for "put" once, then reuses it with a two-slot args array for every DictionaryEntry in param. The lookup asks for the signature (Ljava/lang/String;Ljava/lang/String;)Ljava/lang/String;. That method does not exist on HashMap: generics are erased, so the real signature takes two Objects and returns an Object. The JNI lookup therefore fails, probably giving a zero method ID or throwing NoSuchMethodError, and no entry reaches the map.

The fix is to request (Ljava/lang/Object;Ljava/lang/Object;)Ljava/lang/Object;. Strings still pass because they are Objects. I keep the single lookup, the reused args array and the reused method ID. A test should convert a small dictionary and check that each key is in the resulting map with the right value. It should also cover an empty dictionary, which makes no put calls.